The test helper that starts the application on a fresh in-memory database offers no way to supply extra configuration values. A test that needs a setting such as AdminPassword has to rebuild the whole configuration and startup by hand. Tests should be able to pass such settings to the helper.

TestApp.Start builds a configuration from appsettings.json and overlays a unique shared-cache in-memory SQLite connection string. It then calls Program.CreateApplication and logs on, with no way to add further keys. The AdminPassword test therefore repeats that whole setup: the JSON file, the GUID connection string, CreateApplication. That duplication can drift from the helper.

I'll add an optional settings dictionary, defaulting to null, and layer it as another in-memory source after the connection string. Putting it last means a caller's keys take precedence, even over the connection string if a test ever wants that. Null becomes an empty dictionary, so existing callers are unaffected. The test can then call TestApp.Start("Admin", "", settings) and expect AuthenticationException, and call it with "Gizli1" to log on. Each call gets its own database. That test pins down both that the setting is applied and that the wrong password is rejected.